The scanline renderer keeps its per-pixel blend strategy in a field called `nextColor`. The name is misleading. The field holds the blend-mode object taken from the current graphics state's blend mode, and every row-blending path calls it. It is not a colour, and nothing about it is "next". Anyone reading the fill, stroke or surface-compositing code could easily take it for a pending colour value. The field should get a name that says it is the pixel blender, used the same way everywhere it appears. Rendering behaviour must not change.

Today every drawing path in this file works the same way. The fill at the top, the antialiased fill, the path at line 294 that asks for a renderer with colour 0, and `DrawSurface` each get an `EmulatorEventArgs` from `surface.GetScanlineRenderer`. Each then assigns `blendModes[(int)top.blendMode]` to `renderer.nextColor`. The renderer subclasses read that field and call `BlendGrayAlphaRow`, `Blend32BitRow`, `BlendRgb24Row` or `BlendGray8Row` on it. These calls happen for each scanline run, for each colour span and for each row in `BlendSurface`. So the field is the blend-mode strategy object, and the name `nextColor` hides that. The actual colour is the `argb` value passed to `GetScanlineRenderer`, which makes the name doubly confusing next to it.

I'll rename the field to `pixelBlender`, since that is what it holds. I considered leaving the field alone and adding a comment, but a comment does nothing at the more than a dozen call sites in the renderer subclasses, where the misleading name is what a reader actually sees. A property wrapper that keeps the old name would leave two names for one thing. A plain rename is the smallest honest fix.

Besides this file, the field declaration in the base renderer class has to change. So does every subclass that uses it: the gray-alpha, 32-bit, RGB24 and gray8 renderers, plus the variant that indexes `surface.Bitmap` by row. Any other reference anywhere in the project needs a search as well. If the field is reached by name through reflection or serialization, the compiler won't catch it, so that is worth a grep too. The offset arithmetic in the surrounding calls must stay untouched, including the destination scaled by 3 and the source by 4 in the RGB24 surface path. Only the receiver name changes.

No behaviour changes, so a full build is the main check. A test should still pin down that each renderer really uses the blend mode from the current state. For example, fill the same shape under a normal blend mode and under a non-normal one, for each pixel format, and check that the resulting pixels differ as expected. I'd also run a `DrawSurface` composite under a non-default blend mode, so a missed assignment shows up.